On Mono, when a form refuses input and flags a box with the error icon, the icon does not appear beside the box. If the box sits in a TableLayoutPanel, the icon lands in the table's next free cell instead. On frmLogin, for example, the receiver name's icon appears beside Short Code. Users cannot tell which field is wrong. The icon should stand directly to the right of the offending control, vertically within it, as it does on .NET.

Today our ErrorProvider subclass passes SetError straight through to the base class. Mono's ErrorProvider shows its icon by adding a small control of its own to the target control's parent. When that parent is a TableLayoutPanel, the table treats the icon as another child and lays it out in its next free cell, so the icon ends up beside an unrelated field. On .NET the icon is drawn beside the control, so this only goes wrong on Mono.

I don't want to change how Mono creates the icon. Instead I capture it. I hook the table's ControlAdded event for the duration of the base SetError call and keep the control that appears. If the parent is not a table, or nothing is added (for example when the icon already exists or the value is cleared), I leave things alone. Otherwise I walk up past any nested TableLayoutPanels to the first ordinary container, re-parent the icon there, and bring it to front. I then position it at the control's Right plus GetIconPadding, vertically centred, translating the position through each intermediate container's Location. Since the icon no longer moves with the table, I recompute the position whenever the control moves or resizes and whenever any of the tables it passed through moves.

A test should open frmLogin, press OK with empty boxes, and find the one form child that is not tlpLogin. It should then check that the icon's screen left equals the password box's screen right and that its top falls within the box.